The blackboard component and a few neighbouring classes are full of casts that add nothing. The entity returned by the owner is cast to Entity every time, null literals are cast to string, Str, Entity or BlackboardValue, and null arguments are cast to the parameter type. These make the name and label registry code, logging and serialization harder to read, and they hide the one cast that matters, the BlackboardValue conversion that is meant to throw. Please remove the redundant casts without changing behaviour, log text or which overloads are called.

The blackboard component reaches its entity through base.GetOwner().getEntity() in many places: debug logging in the listener notification, the name registry in SetNameComponentData and the reset path, label add and remove, ClearLabels, and the selector-scale step in unSerialize before the blackboard array is read. Each call is wrapped in an explicit (Entity) cast. Null literals are cast the same way: (string)null inside ternaries that build log and event strings, (Str)null and (string)null as fallback returns, (Entity)null in GetFirstNamedEntity and GetFirstLabeledEntity, (BlackboardValue)null in GetBlackboardValue, and (object)null passed to NotifyListeners. The same habit shows up in the thought setup and unSerialize code, the editor close hook, and an animation component's Reset and stop-on-load path.

These casts do not change anything. The existing code already assigns and passes getEntity() results straight into Entity-typed locals and List<Entity> calls after the cast, so I expect getEntity() already returns Entity, and the compiler will confirm that. In a conditional like key == null ? null : key.ToString(), the null takes its type from the string branch. A fallback return takes the method's declared return type. So the casts only add noise, and that noise hides the cast that does carry meaning.

That meaningful cast is (BlackboardValue)value in GetBlackboardValue. The comment says a stored value of the wrong type makes it throw rather than return null, so only the null branch loses its cast. The hard (BlackboardValue) conversion stays, and I will not turn it into an as expression. The same applies to (string)value in the string getter and (Str)value in GetStr. Those conversions can fail for mismatched stored types, and that failure should stay visible. In SetNameComponentData, (object)name == (object)this.myNameComponentData is a deliberate reference comparison, probably chosen to avoid Str's own equality, so it stays as it is. In RemoveEntityLabels, ((Core.Entity)entity).getEntity() becomes entity.getEntity(). That relies on the parameter's static type already exposing getEntity() and resolving to the same member, which I still need to check.

The risky cases are null arguments, where a cast can decide which overload the compiler picks. Before dropping them I need to look at NotifyListeners, getCurrentLevelEditorWindow and Stop. Each must have only one candidate whose parameter accepts an untyped null in that position. Otherwise the call becomes ambiguous or quietly binds to a different overload. The same goes for logger.Log, where the argument stops being cast: I need to confirm there is no overload taking a different entity-like type.

Runtime behaviour should stay the same. Log messages such as "BB removed: " followed by the key still come out the same way, because concatenating a null string gives the same text whether or not it is cast. The ActionEvent names built in FireEntityEvents also stay the same. The registry ordering also stays the same: removing from myNamedEntities before clearing the name field, and calling RemoveEntityLabels before myLabels is cleared.

The main check is that the project builds with no new warnings or ambiguity errors. Beyond that, tests should pin down the behaviour around these spots. Adding and removing names and labels should still update GetFirstNamedEntity and GetFirstLabeledEntity, and those should return null when the list is empty. RemoveValue on a missing key should still notify listeners with a null value and the removed flag set. GetBlackboardValue should still throw when the stored value is not a BlackboardValue. The animation Reset and stop-on-load paths should still clear the object and stop with no end callback.